Raw ZPL label templates break when an ^FX comment is not closed by ^FS. The compiler treats a comment as running to the next ^FS, so it swallows the real commands that follow, or fails when no ^FS exists. Comments should end at the next command, accept an optional closing ^FS, and never be printed.

Today RawLabelCompiler handles FD and FX together. After the two-letter command it looks for the first "^FS" and treats everything up to it as the data, then resumes after those three characters. That is right for ^FD. In ZPL, though, a ^FX comment ends at the next caret or tilde. A template like "^XA^FX price label\n^FO20,20^FD...^FS" loses the ^FO and the field data inside the comment. A comment with no ^FS anywhere after it throws "ZPL FD/FX requires ^FS."

I keep the shared branch and change only how the end is found. For FX I search with IndexOfAny for '^' or '~'. If the command at that spot is exactly ^FS, checked with an ordinal compare, I skip past it, because it closes the comment. Otherwise I resume at that command so it still gets processed. ^FD stays as it is. Two tests should pin this down: a comment ending in a newline before ^FO, which must still print "Cola", and "^FX closed^FS", where the ^FS must be consumed and not emitted.